In AirTroopAI, the logic that decides whether a fighter or bomber should pick a new target, and whether a bomber is close enough to start bombing, uses opaque local names such as num, num2 and flag. Anyone tuning the fighter and bomber thresholds has to work out what each value means before changing anything. The locals should carry names that say what they hold, with no change to how fighters or bombers behave.

In the retarget check, the method normalizes the vector from the plane to its current target and dots it with m_targetStartingDirection. It also measures how far the target has moved from m_targetStartingLocation. A fighter sets the flag when the dot is below 0.75 and the distance is at least 3. A bomber sets it when the dot is below 0.9 and the distance is at least 1. If the flag is not set, the method returns early. Those three values are called num, num2 and flag, so you have to read the expressions to tell an alignment cosine from a travel distance. I'll call them directionDot, drift and shouldRetarget. In the bombing branch, num is the distance from the target to the plane's position flattened with Util.V2D. It is compared against troop.bombingDistance or overridden by m_startBombing, so groundDistance fits it. That name also matches the existing comment about measuring from the ground point.

This is a rename only. The thresholds, the comparison directions, the early return and the order of the branches all stay the same. I won't fold the conditions into helper methods or named constants, even though the duplicated fighter and bomber branches invite it. Doing that would widen a readability change into a structural one. The locals live only inside their methods, so nothing else needs updating. Existing tests, if any, should still pass unchanged: same retarget decisions at the boundary values, and bombing starting at exactly bombingDistance.